The Tree class hard-codes pi as the literal 3.1415927f in two places: when it turns the tree to face the hero, and when it picks the coin's throw angle. Both should use the engine's named pi constant so the intent is clear and every place uses one consistent value.

The tree converts the radian result of Math.GetAngle(-xx, zz) to degrees by dividing by 3.1415927f and multiplying by 180, then subtracts 90 to get its facing angle. When loot drops, the coin's throw direction is lootRadianAngle plus a random offset scaled by 3.1415927f, which gives the ±45° spread the comment describes. The number is correct, but a bare literal hides what it means and can drift from other spellings of pi. Unity already provides Mathf.PI as a float, so I swap the literal for it in both spots. The types stay float and nothing else needs to change.

I am not adding a local constant or switching to Mathf.Rad2Deg. Either would change the form of the angle expression, and I want this to stay a pure substitution. Mathf.PI should match the literal to float precision, so the facing angle and the coin spread should come out the same. A check only needs to confirm that a hero straight along each axis still gives the same facing angle, and that coin offsets stay within ±π/4 of lootRadianAngle. Other files may still spell pi as a literal, and they are worth a look.